The gallery's model scale, 0.0036, is written as a bare literal in several places. It appears in the camera layout and in every spot that sets the body mesh's local scale, and the Fusion replica repeats it. These copies have to agree, or the screens, collider and mesh drift apart. I want one shared value for the gallery scale so all of these stay in step and any future change is made once.

Right now the gallery builds its CameraLayout with the model bounds and a hard-coded 0.0036f. It also sets the body transform's localScale to a new Vector3 of 0.0036f on all three axes in three places: at creation, and in two later spots that reset the body. The Fusion replica builder does the same thing in its own file, and its comment already warns that the body scale must equal the layout scale so the screens, collider and mesh line up. Nothing enforces that rule except careful copying. I'll point every use at a single GalleryAssets.ModelScale constant. It shouldn't be settings.ModelScale, because the gallery deliberately ignores the user-adjustable camera scale, and that comment states it.

The edits are mechanical. The layout constructor takes GalleryAssets.ModelScale, and each body-scale assignment becomes Vector3.one multiplied by it. The result is numerically identical as long as the constant holds 0.0036f. The Fusion file gets the same treatment and a reworded comment. I still need to check that the constant is defined on GalleryAssets and is a compile-time float, and search for any other stray 0.0036 literals. A useful test would assert that a freshly built gallery's body localScale matches the scale its layout was built with, on both the local and the replica paths.